The grid control restores a saved column layout, and saves it on close, on whatever form hosts it. Grids on the main window and on plain program forms or dialogs now get layouts too, which is unwanted. Only catalog forms should persist grid layouts.

Right now the VisibleChanged handler runs the layout logic the first time the grid becomes visible with any parent form. It sets GV.Name to the grid's own name as the per-grid layout key, restores the layout, and arranges to save it on close. The only check on the parent form is that ParentForm is not null. With the main form now opening program forms by name, some as tabs and simple ones as dialogs, and hosting grids of its own such as the keys log, those grids pick up this behaviour. Grid names are probably not unique across those forms, so layout files could collide or be applied where they don't belong.

I'll narrow the guard so it requires ParentForm to be a SysFormBase, which the comment treats as the catalog form. A type test also covers subclasses, and it treats a null parent as a no-match, as the null check did before. Because layoutRestored is only set after the guard passes, a grid seen first without a matching parent can still restore later if it turns up inside a catalog form. A test should check two cases. A grid in a SysFormBase form restores and saves its layout. A grid in the main form or in a plain dialog does neither.